Several test classes each carry their own small private helpers for the same jobs. One builds a named box-collider object at a position, sometimes parented and sometimes with a gravity-free rigidbody. One clicks at a world point or on a named object. One spawns a parked car from the car shooter's prefab. These copies drift apart and make new tests longer to write. I want these setups to live in the shared test-driving helpers, so every test class builds boxes, cars and clicks the same way. The tire swing tests should use the shared version and lose their local copy.

The tire swing tests define a private static BoxAt(name, position, parent). It creates a GameObject, sets its parent, sets its localPosition and adds a BoxCollider. The tests use it for the trigger side of the tire, the player, a floor below the player and a block under the player on the "Tire" layer. Other test classes repeat the same idea. The surveyor tests have a Body helper that adds a Rigidbody with gravity off, plus its own ClickOn. The controls tests have ClickOn and ParkedCar, and the core loop tests inline the same car spawn. I'm gathering all of this into the shared Game helper: Game.Box, Game.ClickOn and Game.ParkedCar.

Game.Box takes a name, a position, a flag that says whether to add a gravity-free Rigidbody, and an optional parent. I'm putting the flag before the parent because the surveyor tests need rigid boxes and no parent, so the tire side call reads Game.Box("LeftSide", pos, false, tire.transform). BoxAt sets localPosition after parenting, so Game.Box must keep that order. Otherwise the side child lands in the wrong place, since the tire may not be at the origin. For the unparented player, floor and "Below" boxes, localPosition and world position are the same, so nothing changes there.

The player here must not get a Rigidbody from the helper, because the test adds one itself right after. A second AddComponent<Rigidbody> would probably come back null and break the test, which is why these calls leave the flag at its default. The existing assertions should pass unchanged: the trigger side still sets isTrigger, and the player still rides, pushes and jumps off with the same dismount velocity check. The floor still re-enables the RushController.